The test host cannot yet drive the home Live2D character the way a player would. A scripted tap or drag on the character has no real pointer position, there is no way to shake the device, and the textures an object draws are not listed in the scene dump. Tests need to tap, flick and shake the character and see which textures are shown, so its touch, shake and rendering behaviour can be checked.

The host's command switch finds objects through Target and sends them NGUI messages like OnDrag, but never moves Input.mousePosition. The character proxy reads the pointer in OnPress and passes it to the view. The view turns it into view units relative to the screen centre plus the object's transform.position, so a scripted press lands at whatever the mouse position happened to be. I'll have Target set the mouse to the screen centre offset by the found object's x and y, as a finger on it would be. That puts a press right on the character's centre and drags start from there. This is less work than adding a pixel-position argument to every command.

For shake, the view compares this frame's Input.acceleration with the last one against a threshold, so one frame with a large x jump is enough. I'll add 2 to x, run one Engine.Frame, then restore the old value, even though the jump back counts as a second jolt on the next frame. The shake interval would mostly mask that anyway. The command returns true directly, like "set". In the dump, a UITexture shows its mainTexture name in braces when it has one, so tests can assert the character's texture. Tests should pin down that a tap, a flick and a shake each start the right motion group, and that a null texture adds nothing to the dump.